When a nuke flash is triggered again while a previous flash is still fading, the light ends up stuck at a mid-fade brightness and colour rather than going back to its normal settings. Repeated nukes should always restore the light's original intensity and colour.

Right now `DoNuke` stops the running `Nuke` coroutine and starts a new one. Each run reads `myLight.intensity` and `myLight.color` into locals as the "base", then flashes to `flashIntensity` and white, fades, and finally restores those locals. If a second nuke interrupts the first partway through the fade, the new run captures the half-faded values as its base. The final restore then locks in the wrong state, and that state is never corrected.

I'll move the base values into fields and capture them only when no flash is in progress, tracked by a `nuking` flag. The flag is cleared once the restore completes. A stopped coroutine never reaches its restore step, so the flag stays set across the interruption. That is exactly why the next run keeps the true original values. An alternative would be caching the base in `Awake` or `Start`. That would ignore any legitimate changes to the light made between nukes, so capture-on-first-flash is the better fit.

A test should fire a nuke, fire another mid-fade, and check that after the fade the intensity and colour match the pre-nuke values. A single uninterrupted nuke should restore them the same way.